The EMF model implementation classes are cluttered with redundant casts in their notification calls. Examples are casting `this` or `source` to `InternalEObject` before building an `ENotificationImpl`, and boxing string values to `object`. I want these calls cleaned up so the code is easier to read and maintain, with behaviour unchanged.

In this composite impl class, two places build an `ENotificationImpl` with an explicit `(InternalEObject)` cast. One is the notifier path that passes `source`. The other is the unset path that passes `this` with event type 2, feature 3, the old `defaultView` flag, `false`, and the `defaultViewESet` state. The receiver is probably already an `InternalEObject`, since these model objects derive from the EMF object base. If so, the cast adds noise and changes nothing. I drop it and keep every other argument exactly as it is, including the `!= 0` conversions.

Before removing the cast on `source`, I still need to confirm its declared type is assignable. The cast would otherwise pick an overload or satisfy the compiler, so it matters. The same cleanup runs across the sibling impl classes: dropping `(object)` on string arguments, the `List` casts around `getValueFilter()`, and the `EObjectImpl` cast before `eIsProxy()`. A test should check that the unset notification still reports the same event type, feature id, old/new values and wasSet flag.